Opening a direct cloud channel to a device and relaying a command to it do not behave like a live exchange. The caller is waiting for the device's reply, so these requests should go out at once and return the reply on first use, even just after the program starts.

Both the DirectOpen request for a DeviceId and the relayed command (Address, Command, Base64 Data) go through FetchData on Endpoint.DATA with the default handling. FetchData already has an immediate option. Without it, these requests are probably handled like ordinary background fetches, which may be deferred or queued. That does not suit a call whose caller blocks until ConvertB64ToByteReply has the raw reply bytes. I will pass immediate: true on just these two calls. I will not change FetchData's default, because other callers probably rely on the current behaviour. I still need to check what immediate does with an expired or missing token.

A test should start a fresh cloud instance after sign-in. It should send a controller command straight away and expect a successful header. The reply's first two bytes should be 0 and the controller address, which shows the session was restored and the relay reached the device on first use.